The validation window's AutoFoldering tool does nothing today. Clicking it should let the project sort the active batch's documents into folders and hand those changes back to the batch. The batch tree should then show the batch again at its next invalid document, and Edit batch should be left as the user had it.

The toolbar dispatch in frmValidation has no case for "AutoFoldering". I am adding OnAutoFoldering. It turns the EditBatch state button on, saves the current document, and calls a new Main.PerformAutoFoldering. That helper raises the project's foldering event and then passes the ModifiedInfo to AfterBatchRestructuring. Because foldering can move documents between folders, BatchView1 is rebuilt with InitBatch. The logic that finds the next invalid document sits inside CtlValidation1_DocumentValid, so I am pulling it out into ShowNextInvalidDocument and reusing it in both places. After InitBatch, XDocInfo may be Nothing, so the search treats the current index as -1 and starts from the first document. If no document is invalid, it falls back to ShowDocument(0). Edit batch and the cursor are put back in a Finally block, and errors are logged and shown in a message box.

The test should use a Carnival batch that the project does not sort. It confirms InvoiceNumber and Total and goes back to the first document. After clicking AutoFoldering, the test should check three things: document 1 is shown, the InvoiceDate control exists, and EditBatch is unchecked again.